Some helper names in the menu styling and badge code are hard to read. The solid-colour texture helper has a one-letter name. The border-drawing helper calls its thickness parameter "t". The badge helper that returns a tier's hex tint is named exactly like Unity's Color type, and it sits in a class that also builds Color values. Each of these should get a name that says what it does or holds. Nothing players see should change: the same tints, textures and borders.

Right now `T(Color c)` hands back a solid texture for a colour and rebuilds it if Unity has destroyed it. `Field` calls it for its normal, focused and hover backgrounds. `Border(Rect, Color, float t)` passes `t` to `Draw` as the stroke width. In the badge class, `Color(BadgeTier)` returns a hex string such as "#ffd84a" for Gold. That same class also declares `static readonly Color Gold` and calls `new Color(0.8f, 0.85f, 0.95f)`. So inside one `ShowToast` call, `Color(existing)` and `new Color(...)` mean entirely different things. The tier-cell helper makes it worse, because there `t` is a tier, while in `Border` it is a width.

I'll rename the three: `Solid` for the texture helper, `width` for the border parameter and `TierColor` for the tint helper. I could instead write the Unity type out in full as `UnityEngine.Color` everywhere. That would still leave a method whose name reads as a type, so it only hides the problem. I also won't keep the old names as forwarding aliases. Every caller is in this project, so the compiler will flag any call I miss. Renaming `Border`'s parameter only affects callers that pass the argument by name, and I should check whether any do.

Callers to update are the tier dots and badge line in the menu, the toast messages, and the projection cells and status lines. `T` probably has callers in files I haven't opened yet, so I'll search the project for them. Behaviour must not change. A check should confirm that each tier still maps to the same hex string, that `Solid` still returns a cached texture and rebuilds a destroyed one, and that the project builds cleanly.